Disposing an Access page event provider today does not detach its event sinks from the COM object. The subscriptions stay live and the connection point reference is never released. After Dispose, no more events should be delivered and the COM reference should be let go, matching the other control event providers.

At present the page event provider's Dispose only calls Finalize through reflection (the method is found via GetType().GetMethod with Instance and NonPublic flags) and then suppresses finalization. It never touches m_ConnectionPoint or m_aEventSinkHelpers. Every sink helper therefore stays advised on the connection point, and the runtime callable wrapper stays referenced until something else cleans it up. Under a lock on this, I will Unadvise each helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null out both fields.

I am doing it in Dispose itself rather than relying on the reflective Finalize call, because it is unclear what that finalizer does here. The same block goes into every sibling provider (TextBox, ComboBox, TabControl and the rest) so they all behave alike. The null check makes the cleanup in a second Dispose a no-op. It also covers a provider that never advised anything. A test should pin down that calling Dispose twice does not throw and that handlers get no further events after disposal.